The weapon code is hard to read because several locals have names that say nothing about what they hold. In the barrel aiming step, two quaternions are called `stage2` and `stage3`. In the muzzle-light fade, the per-second fade speed is called `armsRemap`. Anyone tuning aim clamping or muzzle flash fading has to trace the code to work out what each value means. The locals should get descriptive names, and behaviour must stay exactly as it is.

In the aiming block, the code first saves the gun's starting rotation. It then flips `firePoint.gun.forward` and stores the result as `stage2`. Next it calls `LookAt` on `inputCoordinate` and stores that as `stage3`. Finally it sets the gun's rotation to `Quaternion.RotateTowards(stage2, stage3, threshold)`. So `stage2` is really the reversed rotation and `stage3` is the aim rotation, and I'll name them `reversedRotation` and `aimRotation`. Further down, `armsRemap` starts at -1. It is set to 8 for Laser and BulletCannon and to 1 for MissileLauncher. It is then used as the `Time.deltaTime` multiplier in `Mathf.MoveTowards` on `muzzleLight.intensity`, so it is a fade rate and becomes `lightFadeRate`.

I could also pull the per-type rates out into a lookup or constants. But the switch reads clearly already, and this work is meant to be a rename only. The -1 sentinel and the `> 0 && muzzleLight != null` guard stay as they are, so other weapon types still skip the fade. All these names are locals inside their methods, so nothing outside those methods should need to change. I'll give the other `Weapon` partial and the particle setup the same naming treatment so the pass is consistent. A test can only confirm that nothing changed: the aim clamping result for a given `threshold` and the muzzle light intensity after a frame should be the same for each weapon type.